The device configuration form holds several temporary locals that are assigned once and read only on the next line. Examples are the IP address and subnet copied out of the LAN editor in two places, the WiFi connections collection, the second config read for the last-authenticated time, and a cast of the config object to the type it already has. Similar patterns appear elsewhere in the project. They add noise and hide where values really come from. The code should read more directly, and its behaviour should not change at all.

In two places the form takes the static-address branch of the LAN setup: once for a `lanConnection` and once for a `lan` object. In each, it copies `configureLAN.IPAddress` and `configureLAN.Subnet` into locals, sets `UseDHCP` to false, and then assigns those locals to `IPAddress` and `SubnetMask`. Gateway and DNS values are already assigned straight from `configureLAN`, so the two locals only make the code uneven. The WiFi adaptor setup stores `Device.WiFiConnections` in a local just to loop over it. The status block reuses the `registration` array for `ConfigRead(129)` only to pass it to `ByteArray.ToTimeReal`. Reusing that name for a different value hurts readability. The save path casts `config` to `DeviceConfiguration` before assigning it to `Device.DeviceConfiguration`. That cast should be redundant, but I still need to check the declared type of `config` first.

My plan is to inline each of these. Behaviour stays the same only if the order of evaluation stays the same. In the LAN branches, `configureLAN.IPAddress` and `Subnet` will now be read after `UseDHCP = false` rather than before. That is harmless as long as those getters on the editor control do not depend on the connection object. I'll take a quick look at them. The WiFi loop still evaluates `Device.WiFiConnections` once, and `ConfigRead(129)` still runs after `ConfigRead(128)`. Removing the cast is only valid if `config` is statically typed as `DeviceConfiguration`. If it is typed as a base or interface type, the compiler will reject the change, so that is the thing to confirm.

The same cleanup fits other spots in the project, such as the card download date and the WiFi scan loop, and I'll do those alongside this. There is no new logic to test. A regression check would configure a static LAN address and confirm the IP, subnet, gateway and both DNS values all reach the connection. It should also confirm that the last-authenticated text still shows the time from config block 129.